Three small bugs in the TableQuery SQL builder. Adding the same Where condition twice produces a duplicate clause. CountAsync fails when the query has a GroupBy, because it then returns one row per group. The format flag in the select-field generator is reversed: formatted output is single-line and unformatted output is multi-line. Each should behave as documented.

Where(string) guards against duplicates with where.Contains(conditions), but the list stores the wrapped form "(" + conditions + ")". The raw string never matches, so the guard never fires and a repeated condition is added again. The fix is to check for the same wrapped string that gets stored. CountAsync runs ToCountSql through SqlQueryRaw<int> and calls SingleAsync. With GROUP BY, the count query probably yields one COUNT per group, so Single throws. Reading all rows and summing them gives the total for grouped queries and the same result for ungrouped ones. In the field-list builder, the format branch joins with ", " and the else branch joins with ",\r\n", which is backwards. The two join strings need to be swapped.

The tests should cover four things. A repeated Where("A1.Price > 1") must leave the SQL and parameter list unchanged. A GroupBy("A1.GroupId") count must return the total row count. ToSql with format: true must separate fields with ",\r\n", and the default must use ", ".